The chase and rush modes of a run have no test coverage, so regressions in how long they last or how they behave go unnoticed. I want a battle test showing that the chase runs its full time, including a short opening, and then returns to normal mode. During the chase the Ice King should trail the runner at a fixed distance in the same lane, and it should be cleared and deactivated when the chase ends. The rush should make rolling objects spawned partway through faster than normal, then end on time.

The battle tests set up a platform pool in which only group 0 holds pieces (grass, candy and a wall); every other group gets an empty array. The chase mode probably draws its track from a different group, likely group 7, given the ice-cave, slope, left/right and sea-portal piece names. Before I can drive a chase in a test, that group needs those pieces, so I fill `m_platformGroup[7]` before `PreparePlatformPool(1)` runs. Group 0 stays exactly as it is, so the existing tests keep their setup.

For the chase, I start a run, switch with `SetMode(MODE.CHASE)` and record `Time.time`. After 10 s I fetch the Ice King from the `ATChaseModeWave`. It should sit between 8 and 9 units behind the runner on z. The range is there because it probably follows where the runner stood at the start of the frame, not the runner's current position. Its x should match the runner's exactly. I then wait up to 25 s for the mode to return to NORMAL. The total elapsed time should fall between 32 and 33 s, which probably means a 30 s chase plus a 2 s opening during which run time stands still. Checking total wall time rather than the mode's own counter is what catches that opening.

Once the chase ends, `GetIceKing()` should return null and the object I captured earlier should be inactive. Testing both catches a king that is forgotten but left visible, and one that is hidden but still referenced.

For the rush, I first create a `RollingStone` 50 units ahead in normal mode and check its speed is exactly 6. That fixes the baseline, so the later check isolates the rush's effect. Fifteen seconds into the rush, a freshly made stone should come at about 9, i.e. 1.5 times. I allow 8.9 to 9.1 in case the multiplier ramps with time instead of being constant. Another 15.5 s should bring the mode back to NORMAL, so the rush lasts a little over 30 s in total, assuming no opening pause like the chase's. Putting both modes in one test reuses a single started run rather than paying the setup cost twice.